Automatic gap filling schedules the wrong entries and can stop for good. With several selected entries, the one that gets queued is not the one due soonest, so a later entry can run ahead of a due one. And once the scheduler finds nothing to schedule, for example when it starts with an empty database, it never schedules again, even after entries are added and the database is rebuilt. The earliest-due entries should always run first, and new entries should be picked up.

In CheckAutoGapFillThread the selected entries, whose parent settings allow a run, are grouped by time until due, and the code takes closestTimelessGap.Last(). That is the last group added, not the soonest one. I want the group with the smallest key, so I order by Key and take First(). Its key is the delay passed to m_AutoGapScheduleTimer.Change, with a period of -1 so the timer fires once. The comment about Last() has to be reworded to match. The second bug is in the else branch. When the check before it fails, which probably happens when there is nothing to schedule yet, the code sets m_Exit = true. Every later call then returns at the top, so a rebuild cannot restart scheduling. m_Exit should mean only that Term was called. In that branch I stop the timer with Change(-1, -1) instead, after checking that it is not null, and I leave m_Exit alone. The comment at the top of the method changes to match.

I need two tests. In the first, Reservoir is due daily and Lake is first due a day later, and every message must start with Reservoir. In the second, the database starts empty, then a Lake entry is written and the database is rebuilt. It must produce exactly one Lake message, for the day two days back.